The log viewer's navigation and filter commands (jump to matching begin/end, construct/destruct, topic create/destroy, filter on attribute, step out) still depend on the old i3tracereader namespace. The reader types (EMsgType, EUserMsgSubtype, EContextAttributeType) now need to resolve from the viewer's own namespace, which is probably why this file stops compiling. These commands should build against the current reader types and behave exactly as before: same jump directions, same search filters, and the same beep when the focused message is not a user message. The "step out" call-level target should stay one level up.

This file handles the viewer's jump and filter commands. The other handlers take a copy of m_focusedMessage and check its msg_type() against EMsgType.USER_MESSAGE, beeping and returning if it does not match, while the matching-pair jump switches on m_focusedMessage directly and returns silently, with no beep. The matching-pair jump switches on user_msg_type(): for METHOD_BEGIN, OBJECT_CONSTRUCT and TOPIC_MESSAGE_CREATE it scans forward, and for the END, DESTRUCT and DESTROY subtypes it scans backward, each time with a filter for the partner record. The attribute filter picks a string-based filter for EContextAttributeType.STRING and STRUID. Every one of these case labels and comparisons is fully qualified as PELMEDEX.i3tracereader.*, and the file also carries a using for that namespace. Some references, such as EUserMsgSubtype.TOPIC_MESSAGE_DESTROY inside the LogFilterOnUserMsgType constructors, were already written unqualified and relied on that using.

The need comes from the reader types moving. If EMsgType, EUserMsgSubtype and EContextAttributeType no longer live in PELMEDEX.i3tracereader, then both the using and every qualified name break. My reading is that they now resolve from PELMEDEX.LogViewer itself, the namespace this file is declared in. The new LogWindow partial sits in that same namespace and refers to ILogReader and ReaderControl with no extra using, which supports this. I should still confirm where the enums are declared before I rely on it.

I have two options. I could re-point the qualification at a new namespace, or I could drop the qualification altogether. Since the file's own namespace is where the names resolve, I will remove the using and write the bare names. That matches the references that were already unqualified and keeps the case labels short. Adding an alias or a new using for the same namespace the file is already in would only add noise. One risk needs a check: another type with the same simple name must not be visible from here, or the bare names become ambiguous.

The step-out handler builds LogFilterOnCallLevel(currentMessage.call_level() - 1) together with a thread-id filter. I will make the literal unsigned (1u) so the subtraction clearly stays in the unsigned type and picks the unsigned overload of the filter constructor. It should not drift to a signed or wider overload if call_level()'s return type or the constructor overloads changed along with the reader. The behaviour I intend is unchanged: level 3 still looks for level 2. I should look at what call_level() now returns and which LogFilterOnCallLevel constructors exist. I should also check whether anything upstream stops step-out on a top-level message, because unsigned subtraction at level 0 does not give a negative value.

Every switch label must keep the same member name and the same scan direction. Each USER_MESSAGE guard keeps its comparison with !=, so non-user messages still beep and return. The STRUID branch still calls uuid_value() and discards the result, and I am leaving that as it is. Beyond this file, other viewer sources that still name PELMEDEX.i3tracereader need the same treatment, and the build will show which ones are left.

Tests should pin down that each begin, construct and create subtype jumps forward to its partner and each end, destruct and destroy subtype jumps backward. Tests should also check that a non-user focused message produces no jump, and that step-out from a nested call lands on the nearest entry one level up on the same thread. For that last case, a test should start from a level greater than zero and assert the target level is exactly one less.